The 18-byte packet header size is written as a bare literal 18 in every packet builder across the ELD, config, control-handle, IP-config and metering protocols. Each builder should refer to one shared, named header length, so a header change means one edit and nothing drifts.

In this ELD builder, the packet length is computed as 18 plus twice the combined SectionLength of the sequence number and end mark sections. The first write offset also starts at 18, right after ConvertHeaderToBytes fills the header. The same hard-coded 18 appears in the other protocol builders, both in the length sum and in the starting index. Those two uses have to agree with each other and with what ConvertHeaderToBytes writes, but nothing ties them together. A named HEADER_LENGTH, probably on the shared packet base class where ConvertHeaderToBytes lives, makes that dependency explicit.

This is a pure rename of a literal, so packet sizes and offsets should stay byte-for-byte identical. The value of HEADER_LENGTH must be exactly 18. I also need to sweep every builder, not just this one. That includes the metering builder, whose trailing comment says 18 covers the header plus a Kermit section, and that comment still deserves a look. A test should build each packet type and compare its length and bytes against the current output.